Spike balls can spawn on cells that another object already holds, such as a bumper, an item or another spike ball. When two spike balls end up overlapping and are then cleaned up, their cells may not all be released. Spawning should choose only blocks whose cells exist and are empty. When overlapping spike balls are removed, every cell they occupied should return to free, with nothing left in it, so the grid stays consistent.

When GameProgression picks a spike ball location, it walks candidate blocks spikeBallCellWidth cells wide. It accepts a block only if every cell in cellGroundMeshSection is non-null. It never checks containedObject, so a spike ball can land on a bumper or on top of another spike ball. The fix is small. A cell now counts toward the block only if it exists and its containedObject is null. Because the comment already says a block needs every cell, this one condition rejects any block that has even one occupied cell. I keep the existing search and do not add a separate pass that checks occupancy afterwards.

In the test I go through the private SpawnSpikeBall by reflection and keep calling it until the spikeBalls count grows, giving up after 5000 attempts. Spawning is random and may not place a ball on every call. To pin the filter down, I fill every cell with a bumper except one 4×4 block, the one where arrayPosition.x / 4 and arrayPosition.y / 4 both equal 4. Then I check that the spawned ball's occupiedCells all fall inside that block.

For the overlap case, I clear the bumpers, spawn a second ball and move it onto the first, then step the engine once. Both balls should be gone from spikeBalls. Every cell either ball occupied should be Free with no contained object. That shows overlapping removal does not leave stale claims. The destroy path itself still needs a look if this assertion fails.